The sidebar and tile viewer in ValtaDex still point at the old Quasazo library. They use its namespaces, its report class and image paths inside the Quasazo assembly. The report library is now GingerEx, and the images ship in the Ginger assembly. Because of this, the viewer no longer builds against the current library, and its sidebar icons would not load. The viewer should work as it did before on GingerEx: the same categories, favourite toggling, report deletion and sidebar icons, with the error messages from the Planner sign-in still shown in detail.

This window builds the sidebar from the selected feature. For E3_Report and Test_Manager it asks QuasazoExReport.GetReportCategories for the categories. For MS_Sentinel it takes distinct non-empty categories from ActionSettings. For O365_Planner and the default case it adds fixed "Available …" and "Favourite …" entries. Each entry's icon is a pack path of the form /Quasazo;component/images/…. The favourite handler looks up a report by the key in the image's Tag, flips IsFavouriteReport, swaps the icon and tooltip, and saves the report with UpdateReport. The delete handler calls RemoveReport and then ReportViewInfo.RemoveAllViews with the same key.

The need is a rename. The report class now lives in namespace GingerEx as GingerExReport. It has the same static members the window calls: GetReportCategories, GetReport, UpdateReport and RemoveReport. The settings live in GingerEx.Settings and the utilities in GingerEx.Utilities. So I switch the usings and the type name and leave the logic alone. I considered keeping a Quasazo alias or a thin wrapper class so this file stays untouched, but that would only keep the old name alive. The tests already call GingerExReport directly. I also drop the QuasazoExUtils using. Nothing here seems to need a separate utils namespace any more, but I should confirm that the build agrees.

The image paths need the same treatment, and they are the riskier part. A pack URI carries the assembly's short name as a string, so the compiler cannot catch a wrong name. A stale "Quasazo" would only fail at run time, as a missing icon or an exception when the image is resolved. Every path in the file becomes /Ginger;component/images/…, including both arms of the conditional in the category loop. I need to check that the Ginger assembly's short name really is "Ginger". I also need to check that table.ico and ActionFavDrpDn.ico are still built into it as resources under images/.

The sign-in error path calls Common.GetDetailedMsg. With both GingerEx.Utilities and ElreVan.Utilities imported, a bare Common could become ambiguous, so I qualify it as GingerEx.Utilities.Common. Qualifying costs nothing even if there is no clash today. The message box text stays "Calmelio - Planner Add-In".

There are some edge cases to keep in mind. The report class now merges the user's saved reports over the shipped catalogue, and RemoveReport appears to drop only the user's copy. In the tests, removing "Mailboxes" after marking it favourite brings back a non-favourite shipped report. So the delete handler, which is only wired for O365_Planner, probably just reverts a shipped report rather than making it disappear. I won't change that here. Also, ReportID now falls back to ReportName when no id is set, so Tags built from a custom report's name still find it through GetReport.

Other callers of the old Quasazo names across the project need the same rename, and the project references need to point at the GingerEx and Ginger assemblies. A test should pin down that GingerExReport.GetReportCategories returns the catalogue's categories. It should also check that toggling IsFavouriteReport and saving puts the report under the favourite category, and that RemoveReport restores the shipped state. The existing catalogue test covers much of this. A small check that each /Ginger;component/images/… path resolves would catch a wrong assembly name, which the compiler cannot.